The battle-start and manual-fight request methods in BattleGroundBase, along with the round-notice, reconnect and battle-result handling, use local variables with meaningless names: wWWForm, component, text, flag, flag2. The comments already in the file have to explain what flag2 means, and it is hard to tell at a glance which boolean controls EnterBattle and which one controls dismissing the loading screen. Please give these locals descriptive names so the realtime and first-response logic is readable. Requests sent to the server, field names, and battle behaviour must stay exactly the same.

Nearly every start method in this class follows one shape: set battleType, call InitBattle, build a WWWForm in a local called wWWForm, add fields, and pass it to GameServer.Instance.Request with OnBattleResult as the callback. The manual-fight helpers (DungeonManualBattle, PVEManualBattle, MazeManualBattle, FreeBattleManualBattle, and the realtime one that posts to br.php?do=Start2) do the same. The name wWWForm carries nothing beyond its type, so I'll call it form everywhere. Each method has only one form, so the short name can't be confused with anything else.

The booleans are the more important problem. In OnBattleResult, flag is set to true when IsBattleStart is false. A comment says it is recorded before the status gets overwritten, and it later decides whether EnterBattle runs. I'll name it isFirstResponse. flag2 starts true and becomes false only for a realtime battle where this side is not the source, because that side waits for RequestSyncBattle. Afterwards it gates UISystem.Instance.OnLoadOK. dismissLoading says what it controls. The existing comment mentions "flag2 stays false", so that comment has to be updated to the new name. Otherwise it would refer to a variable that no longer exists.

In the reconnect path, text holds ret.Data["FirstUid"], and flag compares it against Attacker.UID. Together they feed the parity check that sets RecordPlayer.IsAttackerRound. firstUid and attackerFirst make that line match the comment above it, which talks about whether the attacker moved first. The Debug.Log that compares FirstUid with Myself.UID uses the same local, so it switches to firstUid too. In the realtime initialization branch of OnBattleResult, text is also FirstUid and goes to the log and to RequestSyncBattle, so it gets the same name. In the round-notice code, component is the StringIDLabel on the second child. roundLabel fits it, because it gets "ui_peakArena_roundNum" and is formatted with myselfWin + opponentWin + 1.

I considered going further: pulling the repeated "manual"/"battleid"/"stage" form-building into a helper, or replacing the `(!x) ? 0 : 1` ternaries with something simpler. I'm choosing not to. This task is about readability with zero behaviour change. A helper would change the structure of half a dozen methods, and the endpoints differ in small ways: MazeManualBattle adds MapStageDetailId, and some use "isManual" where others use "manual". That makes a shared builder easy to get subtly wrong. Renaming only keeps every field name, value and endpoint string byte-for-byte identical, which makes review trivial.

Edge cases are mostly about scope. The new names must not shadow or collide with anything already in those methods. The realtime Start2 request passes an anonymous delegate, and any locals it captures must keep working after the rename. That delegate's parameter is ret and I'm not renaming it, so nothing should clash. Still, I'll check that no method already has a local or parameter called form, firstUid, or roundLabel. In OnBattleResult, isFirstResponse and dismissLoading are declared in the else branch, and I need to make sure every later read in that branch is renamed. A missed one would fail to compile rather than misbehave, which is some comfort. Nothing outside the class should be affected, because these are all locals.

For verification, compiling is the main check. Beyond that, a test that captures the WWWForm and URL passed to GameServer.Instance.Request for each start and manual method should see the same fields and values as before. A test for OnBattleResult should confirm that EnterBattle runs only on the first successful response, and that OnLoadOK is skipped only for a non-source realtime battle. The reconnect parity should still mark the attacker's round as odd when the attacker moved first and even otherwise.